In the investment settings screen, the trading platform (Orbis) button does nothing when tapped. Only the investment profile's more/less button and the statements button do anything. Tapping the trading platform button should open Orbis signed on, so users can reach trading from the app.

Today InitializeCommands assigns ShowMoreAndLessCommand and GoToStatementsAndDocumentsCommand, but nothing ever assigns GoToOrbisCommand. The doc comment even says so. The property also has a private getter, so a view binding to it probably cannot read it anyway. The button is wired to nothing, and the fix needs both parts: make the getter public and build the command in InitializeCommands alongside the others.

For the action I'll call the existing _orbisSSOHelper.GoToOrbis and pass null. I infer that null means no specific destination, which the helper's signature still needs a check on. Routing through the SSO helper, rather than through _navigationService the way the statements command does, keeps the user signed on. I'll update the doc comment to match.

A test should confirm that GoToOrbisCommand is non-null after InitializeCommands. It should also confirm that executing the command calls GoToOrbis once on the helper.